The method that pushes locally stored movements to the cloud uses two opaque booleans, QQ and ZZ, across every section (entries, withdrawals, vault withdrawals, supplier payments, employee vouchers, containers, and the credit, layaway, home-delivery and invoice payment sections). Nobody reading it can tell that one means "the cloud is up to date and reachable" and the other means "there are pending rows to send." Please give these flags names that say what they mean, so the gating between sections is obvious. Keep the sync behaviour exactly as it is.

The sync routine is one long method split into regions, one per kind of movement. At the top it calls NubeActualizadaNube() and keeps the result in QQ. Each later region first checks QQ, calls NubeActualizadaNube() again, stores that into QQ, and only sends data if the new value is true. Inside each region it reads the unsent rows for that movement type, puts ClassA.DatatableWhithRows(rs) into ZZ, and loops over the rows only when ZZ is true. The later abono regions use rs1 and ZZ1 in the same way.

The trouble is only readability. QQ holds the state of the cloud check and also controls whether every later region runs at all. A comment in the Retiros region already has to explain that QQ is reassigned only inside the check, so one false result carries forward to all the sections below. That comment is there because the name gives no clue. ZZ is just as cryptic, even though it only answers whether a query returned rows.

I'll rename QQ to NubeActualizada, which matches the function that sets it, and ZZ to HayPendientes, which says there are unsent records. Both are plain renames of local variables, so the compiled behaviour doesn't change. The Retiros comment needs updating too, so it names NubeActualizada and still explains the carry-forward. I could also restructure the method, for example by pulling each region into a helper or by checking the cloud only once. That would change when NubeActualizadaNube() runs and how a failure partway through stops the later sections. This task is about naming, so I'm leaving the control flow as it is.

Scoping needs care. Each ZZ is declared with Boolean inside its own if block, so renaming every one to HayPendientes adds no conflicting declarations in the same scope, as long as none of the blocks nest inside each other. From the structure, each declaration sits in its own NubeActualizada block, so that holds. NubeActualizada is declared once at method level and reassigned everywhere else, the same way QQ was. I need to make sure no other local or field in the method already uses either name. I also need to catch every reference, including any in the parts of the method this pass doesn't touch, such as the loop bodies. A missed QQ or ZZ will fail to compile, which makes leftovers easy to spot.

The abono regions use ZZ1 alongside rs1. I'm leaving those for now and only renaming the main flag in those regions. Renaming ZZ1 would ideally wait until I check whether the rs1/ZZ1 pairs exist because two queries share one scope somewhere. If they do, a plain HayPendientes would collide there. That can be a follow-up.

There's no new logic to test, so the goal is to confirm nothing moved. A regression check would run the sync against a local store with pending rows in several categories, with NubeActualizadaNube() stubbed to return true, and assert that each category is sent. A second check would make the stub return false at one region, say Retiros, and assert that Retiros and every later region send nothing while Entradas, which ran earlier, still sends. That keeps the carry-forward the comment describes. A third case uses empty tables, to confirm the row loops are skipped when HayPendientes is false.